The webcam recording setup has local names that mislead readers. The audio source variable is spelled "nAudoSource". The tuple holding the two encoder settings (100 and 50) names its elements "hour" and "sec", though the values have nothing to do with time and go straight into the FFMpegWriter constructor. Anyone tracing how recording is configured has to stop and work out what these mean. The names should say what the values are, and recording behaviour must stay exactly the same.

In the recording setup, an NAudioSource is created as nAudoSource. Every recording source is deactivated, the one matching AppSettings.Instance.SelectedWebcamAudioInputId is activated, and _audioProvider comes from GetMixedAudioProvider. Further down, a tuple typed (int hour, int sec) holds (100, 50), and its two elements are passed to the FFMpegWriter constructor right after SelectedMode.FramesPerSecond. The "hour"/"sec" labels suggest a duration, which these encoder parameters probably are not. The tuple's own name, settingTargetAndViews, already says what they stand for, so I rename the elements to target and views to match.

I could instead inline the literals into the constructor call. Keeping the named tuple is better, because it documents the two magic numbers at the point where they are defined. A full rename of settingTargetAndViews is not warranted; it is already descriptive.

This is a pure local rename, and the compiler enforces every use site. For the audio source that means the foreach, the Where lookup and the GetMixedAudioProvider call. For the tuple it is the two element reads in the FFMpegWriter call. Tuple element names are compile-time only, so nothing changes at runtime: the same values still reach the same arguments in the same order.

The same pass over the project also renames unclear index variables elsewhere, such as Index2 to ForegroundIndex. Nothing else depends on these locals. No new test is needed beyond confirming the build. Any existing recording test should still produce identical output with the selected audio input active.